The twenty-one game-over panel names its reference to the playing window after a different class. Its field is uiTwentyOne, yet it holds a UI_TwentyOnePlaying. Its Show parameter is the vague _uiSP. Sibling panels call the same reference uiShooting, and the playing window has its own uiTwentyOne field for the table window. This makes the code easy to misread. The names should say what they hold, with no change in behaviour.

UI_TwentyOneGameOver keeps a private UI_TwentyOnePlaying named uiTwentyOne, which Show assigns from _uiSP. Later it reads GetBetType from that field in two places: to pick the currency branch after the money bar updates, and to decide whether to record gold winnings for missions. The trouble is the playing window also exposes a public uiTwentyOne of type UI_TwentyOne. A reader seeing uiTwentyOne.GetBetType() here could think it calls the table window. In the other twenty-one panels, uiShooting.uiTwentyOne already reads oddly. I'll rename the field to uiPlaying and the parameter to _uiPlaying. The bet panel already uses uiPlaying, so this follows an existing name rather than adding a new one.

This should not be a one-file fix. The HSD, insurance, score and give-up panels get the same uiShooting-to-uiPlaying rename, and their _uiSP parameters become _uiPlaying. The insurance header comment mentions uiShooting.uiTwentyOne, so it needs updating too. Where a Show takes a UI_TwentyOne, as in the enter and playing windows, the parameter becomes _uiTwentyOne. While in the playing window, I'll drop showWhich, which is probably unused since Show only stored it, but that's worth a quick search first. Nothing about behaviour changes, so the main check is that everything compiles. A quick play-through should confirm that the gem and gold branches at game over and the gold mission record still fire as before.